Objective lenses in the model data have nothing that identifies them for looking up magnification calibration. Only the product name and the magnification are available. Each lens needs a stable identifier that is saved to and loaded from the model XML and can serve as the calibration lookup key. Existing XML files that have no such identifier must still load without errors.

Today an objective lens carries `ProductInformation`, `Magnification`, `Immersion` and a few flags. Nothing among them is meant to be a lookup key. The product name is a display value, and using it as the calibration key would tie calibration to wording that may be edited or reused. I want a separate `ID` string on the lens that is persisted as an attribute next to the other lens attributes. Calibration can then be keyed on it independently of the name.

Loading needs care. `Magnification` is read with a hard `(decimal)` cast, and `Immersion` is read through `.Value`. Both would throw on older files if copied for the new attribute. I use the `(string)` explicit conversion on the attribute instead, so a missing attribute gives `null` rather than an exception. On save, `SetAttributeValue` with a `null` value simply omits the attribute, so a lens without an ID writes the same as before. The simple factory that builds a lens from a name, magnification and immersion should also populate `ID`. Defaulting it to the name gives such lenses a usable key immediately.

Whatever performs the calibration lookup, and any XML schema definition, probably still need to be updated to know about the attribute. Tests should check three things: a save/load round trip keeps `ID`, an element without the attribute loads with `ID` null, and the factory sets `ID` equal to the name.